Bracket node drawing still checks the previous game against state names that the shared game-state set no longer has, so it falls out of step with the rest of the code. Links from games that are not yet played, or that do not take place, should still draw dashed.

Right now the node drawing makes the pen dashed when the previous node's game is NO_RESULT or HOME_FORFEIT. If that game is HOME_WIN, it sets lCOLOR and skips the bottom half. The rest of the code now uses one GAME_STATE enum with NO_GAME, UNPLAYED, TIE, HOME_WIN, AWAY_WIN and BYE. Pool, the report viewers, PoolManager and BracketImageFactory are being moved to it. This check still uses the two old names, so it has to be remapped. Only the HOME_WIN branch keeps its name.

NO_RESULT means a game with no outcome yet, so it maps to UNPLAYED, which matches the Pool change. The set has no forfeit state. I am mapping HOME_FORFEIT to NO_GAME, because that is the closest meaning of "no real game played", probably. Folding it into HOME_WIN would skip the bottom half instead of dashing it, which would change what gets drawn. TIE, AWAY_WIN and BYE still fall through to a solid pen. A test should draw a node after UNPLAYED, NO_GAME, HOME_WIN, AWAY_WIN, TIE and BYE games, and check which ones get the dashed pen and which set lCOLOR.